Creating an assignment to a member of a type, such as setting a property on an object being created, currently means the caller has to build the member-access target expression by hand. Callers want to pass only the type and the member name, and have the assignment build its own target.

VariableAssignmentItem holds a target and an IExpression Value. Its existing constructor, whose doc describes it as initializing a new instance, takes the target expression and the value. A caller that wants to assign to a property of a type, such as the type a node is creating, has to build that target itself. MemberAccessExpression.CreateFromTypeMember already builds the expression from an ITypeDefinition and a member name. So I am adding a constructor that takes the source type, the member name and the value, and chains to the existing one using that factory. That keeps one place that sets the fields. A static factory on this class would be the other way, but a constructor overload fits the existing style better.

The file needs a using for MiriRa.TypeDefinition so it can see ITypeDefinition. Anything the factory does with an unknown member name, including throwing, goes straight through to the caller, and I should check what that is. A test should check that the new constructor produces the same target as building the member access by hand, and that the value is kept unchanged.